When a route line is parsed, the hop columns land in the wrong route fields. The first two hops are never filled, every hop is pushed two positions later, and the last three hop columns all collapse into route9, so only the final non-empty one survives. Routes therefore display and compare wrongly. Each hop column, in order, should fill its own route field from route1 through route9. Entries of "000000000000" or "0" should still mean no hop.

Right now the parser takes TmpData[6] through TmpData[11] into route3 through route8. TmpData[12], [13] and [14] all write route9. Because of that offset, route1 and route2 are never set from these columns, and when more than one of the last three columns is filled, the highest index overwrites the others. The comment above the TmpData[8] branch calls this a rule, but it describes the same mistake. The fix is a straight one-to-one mapping: TmpData[6+k] goes into route(k+1), so index 6 feeds route1 and index 14 feeds route9. I keep the empty-hop check exactly as it is. A value of "000000000000" or "0" still leaves the field at its default, and since each field now has a single source, skipping one column no longer lets a neighbour leak into it. I drop the misleading comment too.

One thing still needs a look: whether anything earlier in this method, or in the caller, already sets route1 or route2 from other columns. If it does, those values would now be overwritten. Code that reads routeInfo and may have adjusted for the old offset also needs checking. A test should feed a row with distinct values in columns 6 through 14 and expect route1 through route9 to match in order. Another case should fill only column 13 and expect route8 set and route9 left at its default. Zero entries should leave their fields untouched.